The CP2110 UART wrapper is full of bare numbers. GetConfig seeds its out-parameters with 0x1c200, 3, 0, 1 and 0. Read compares the status against 0x12. The device enumeration passes 0x04 as the string option. A reader cannot tell what any of these mean without the vendor header open beside them. I want these values written in terms of the SLAB HID library's named definitions, or as plain decimal where no name applies, and the comments updated to match. Behaviour must stay exactly the same.

GetConfig pre-fills its locals before calling CsHidUart_GetUartConfig, which overwrites them by reference. The values are 0x1c200 for baud, 3 for data bits, 0 for parity, 1 for stop bits and 0 for flow control. 0x1c200 is simply 115200, so I write it in decimal. The other four map to the library's eight-data-bits, no-parity, long-stop-bit and no-flow-control definitions on SLABHIDDefine. Read loops over 512-byte chunks. It keeps data when the status is 0 or 0x12, and it stops on 0x12 or on a short chunk. The 0x12 is the read time-out code, so both the keep condition and the loop exit should use HID_UART_READ_TIMED_OUT. The doc comment should then speak of a read time-out rather than "status 0x12".

Every replacement has to equal the old literal exactly. That rules out picking a constant by its name alone. I need to check that SLABHIDDefine holds HID_UART_EIGHT_DATA_BITS as 3, the no-parity and no-flow-control definitions as 0, HID_UART_LONG_STOP_BIT as 1, HID_UART_READ_TIMED_OUT as 0x12 and HID_UART_GET_SERIAL_STR as 0x04. I also need to confirm their types fit the byte locals and the int status without casts that change meaning. I could have added local constants in this class, but a second copy of the vendor values would drift. The shared definitions class is the single source.

The same cleanup covers the places that pass 0x04 to CsHidUart_GetString: both enumeration loops, the device-key comment and the P/Invoke summary. It also covers the resolution helper's 0x7d0 and 0x4b0, which become 2000 and 1200. A test should pin Read's behaviour. With a timed-out status, the partial bytes are kept and the loop ends. With a full 512-byte chunk and status 0, the loop continues. Device keys should still end in the serial string.